Several local variables in the VML drawing code have names that say the wrong thing, and this makes the logic hard to follow. In MapGroupPoint the flag read from bCoordOrigin is called wordId. The result of DrawVmlArc is called curIndex, though it is a status code. In the path-parameter parser, the flag that records whether a leading '@' has been seen is called cosSin. I want each of these renamed to say what it holds, with behaviour exactly as it is now, so the coordinate mapping and path parsing can be read and reviewed without guessing.

In MapGroupPoint, the local currently named wordId holds groupPrp.bCoordOrigin. It is compared against enumBoolean.enumTrue, together with bCoordSize, to choose the origin-relative mapping. It is compared against enumFalse to take the no-origin branch, where a zero offset lands on the group's corner. Nothing about it is a word or an id. It is simply whether the group has an origin, so hasOrigin fits. The arc drawing path stores the return of DrawVmlArc in curIndex and hands back any value other than 1, including -100, unchanged. The name curIndex clashes with the parameter-parsing code further down, where curIndex really is a position in the path string. Here the value is a status, so I'll call it ret, a name used for return codes elsewhere.

The parameter parser in the loop over nParamerters keeps a double named cosSin. It starts at 0 and becomes 1 when an '@' is accepted as the first character of a value. Once it is set, a second '@' breaks out and ends the value. It has nothing to do with trigonometry. It marks that the value is a formula reference, so isFormulaRef says that. I'm keeping it a double set to 0 and 1 rather than changing it to bool. Changing the type would touch the comparison and invite questions about other uses. I want this pass to be purely about names. The isNumber flag, which is set alongside it, stays as is.

Edge cases are about making sure the renames are complete and don't shadow anything. hasOrigin must not collide with another local in MapGroupPoint. ret must not collide in the enclosing arc method. isFormulaRef must be replaced at both its test and its assignment inside the '@' branch. The surrounding conditions must stay exactly the same: the enumTrue/enumFalse checks, the operationString null-or-empty test, and the early return whenever the result is not 1. Related cleanups in the table code remove pointless comparisons of bools against true-valued locals, in the height measurement check and CopyTableBorder. They are in the same spirit but separate from this file.

Since behaviour is unchanged, tests should confirm it rather than add anything new. MapGroupPoint should give the same xPos and yPos with and without an origin, including the zero-offset case. DrawVmlArc failures such as -100 should still pass straight through. A path value beginning with '@' should parse as before, and a value with a second '@' should still stop at that character.